The two hammer-prop coroutines in TouchManager, one for the tutorial animal and one for a normal bubble, call their GameObject parameter `tempObject`. The name suggests a throwaway value. In fact it is the specific object the hammer's raycast hit, and that object is passed on to the effect, kill and bubble handlers. The parameter should be named for what it is, so readers of this hammer logic are not misled. Behaviour must not change.

PlayHammerTutorFunction and PlayHammerNormalBubbleFunction each take a GameObject named tempObject. Both hand it to PlayHammerEffect. The tutorial path then looks up TutorAnimScript on its parents to kill the tutor and continue its movement. The bubble path shows and hides the gray ground and then passes the same object to PlayHammerEffectBubble. So the value is always the raycast target, and "temp" hides that. I'll rename it to hitObject in both methods and in every use inside them. PlayHammerEffect already calls its parameter bubbleObject, but the tutorial target is an animal and not necessarily a bubble, so that name doesn't fit here. hitObject covers both callers.

This is a local parameter rename only. The method signatures keep the same types and positions, so the StartCoroutine callers need no change. The order of the calls, the 0.2-second wait in the tutorial path and the sound calls all stay as they are. I'll still search the file for any other tempObject uses in these bodies so none is left pointing at the old name and the build still compiles. No new test is needed beyond confirming that the hammer still kills tutors and bubbles.